Two behaviours are wrong. When a flight is selected, the flight's map page is attempted for every device type, although it only makes sense for the ALTIS GPS device. And after the time format comes from settings, the user's first click on the time-format checkbox sometimes does nothing.

After the tab control refresh, the code enters the flight-map branch whenever m_flightIndex is 0 or more, whatever m_deviceType holds. The map page probably depends on GPS data, so for other devices that branch either shows nothing useful or falls back to the default page. I am narrowing the condition to also require m_deviceType == DEVICE.ALTIS_GPS. For other device types the whole branch, including its no-internet default-page path, is then skipped.

The time-format setter uses m_timeFormatUsed as a latch. It accepts the value only while the latch is 0. It sets the latch to 1 so the CheckedChanged fired by writing Checked is swallowed instead of redrawing. When Checked already equals the value, no event fires and the 1 stays. The user's next toggle then consumes it and is ignored. I am setting the latch to 1 only when checkBoxTimeFormat.Checked differs from m_timeFormat, and leaving it at 0 otherwise.

One side effect is that a later settings value can still land in that case. I still need to check whether the setter can be called twice. Tests should cover a non-GPS device with a flight selected, and a settings value equal to the current checkbox state followed by one user toggle that must redraw.